The time-series graph window has several interactive behaviours that no automated test checks. The mouse wheel should zoom toward the pointer. The right-click menu should show nothing right after a wheel scroll, so a scroll is not mistaken for a menu request. Zooming out should never leave the value axes below zero once the chart redraws. Resizing the window should resize the chart by the same amount. Copy and Print Preview should work from the graph's own menu. The main window's Print, Preview and Copy should stay disabled until a graph window is active. These behaviours need tests so that regressions are caught.

All of this lives in the graph form's handlers around its TChart and context menu, plus the main window's enable logic in UpdateEnableTeeChartButtons. The suite already has helpers: MainWindowWithResults, GraphWindow, Member to reach private fields, Raise to call protected On* methods, Pixels to force a draw, and ModalAnswers to answer dialogs. So I can drive each behaviour directly without real input. I'll write one test per behaviour, except that the context menu shares the wheel zoom test and the enable logic shares the copy and preview test.

For the wheel zoom, the axis geometry only makes sense after the chart has drawn once, because IStartPos and IAxisSize are not set before that. So I call Pixels first. Next I record the bottom axis Minimum and Maximum and place the pointer three quarters of the way along the axis. One forward notch has a delta of 120. After it, the span must be narrower, and the midpoint must have moved to the right of the old midpoint, which shows the zoom went toward the pointer and not to the centre. The same test then raises OnPopup on ContextMenu1 twice. The first popup after the scroll must show no visible items. The second must show them all, so the suppression is a one-shot and does not stay stuck.

The zero clamp is subtler. Zooming out with a delta of -240 centred on the left axis may push both Left and Right minima below zero for a while. The clamp is expected to apply when the chart draws, not during the wheel handler. I assert both minima are negative first, so the test proves the zoom really crossed zero and is not passing trivially. Then I draw again and expect both to be exactly 0.0. If the clamp ever moves into the wheel handler, the first assertion will flag that the test needs rethinking. That is better than the test silently losing its meaning.

The resize test needs no results. A plain MainWindow with its graph window is enough. I grow the form by 100 by 50 and expect the chart's Size to grow by the same amount. That pins whatever anchoring or docking keeps the chart filling the form.

For copy and preview, I clear the Clipboard, click MenuEditCopy on the graph form, and expect ContainsImage. Clipboard access probably needs an STA thread, so I should check the test runner provides one. The preview opens modally, so I queue an action on ModalAnswers.DialogActions that captures the form as a PrintPreviewDialog and closes it. I then assert the dialog appeared and had a Document. In the same test I call UpdateEnableTeeChartButtons on the main window. The windows are never shown in the test, so probably no MDI child is active. MenuItemPrint, MenuItemPreview and MenuEditCopy should then be disabled, along with the PrintButton and PreviewButton toolbar buttons.

Some of these tests may uncover gaps in the form code that need fixing alongside them. The clamp running on draw and the one-shot menu suppression are the most likely places. I'll treat any failures there as fixes to the form rather than loosening the assertions.